The character-creation test clicks the Drive row's +/- buttons through a long, repeated lookup chain with bare array indices, so it is hard to tell which button is "take a point back" and which is "add one". Make that step readable and document the button order without changing what the test exercises.

Right now the test pulls game.Find("Drive").First().MapElements, filters to elements with a non-null Action, and indexes into the result. It does this three times: once into a local array whose second entry it invokes, and twice more inline after clicking "Drive". The sequence is add, click Drive, add, then take one back. The lookup has to be repeated after the click because the row is probably rebuilt, so a cached array from before the click could hold stale elements.

I'll wrap the lookup in a small local function that takes the button index and resolves the row fresh on every call. That keeps the re-query behaviour and avoids caching. A comment will state that 0 removes a point and 1 adds one. The calls stay in the same order, so the later assertions on the character (Background being Shady and the rest) keep testing the same outcome. Nothing outside the test needs to change for this.